The size enums for buttons, check boxes, labels and text boxes only offer pixel-numbered choices such as Px22 or Px42, so designers cannot pick a size by a descriptive name. The colour or style choice that has Default, Light, Dark and UserHoverDark also lacks a custom option and a white option. Add these choices without breaking controls that already store the current values.

Today each size enum ends at its largest pixel member: Px26 for the first one before MetroButtonWeight, Px22 for the one before MetroCheckBoxWeight, Px42 before MetroLabelWeight, and Px26 before MetroTextBoxWeight. These are probably the button, check box, label and text box size enums. The style enum stops at UserHoverDark. I append the named sizes, such as Small, Medium, Large, Tall and Title, after the last pixel member, and I append Custom and White after UserHoverDark. I do not reorder or replace the existing members. Their implicit integer values must stay the same, because designer files and saved settings probably store them, and inserting new names earlier would silently change those stored values.

Every switch or lookup that turns these enums into a font size or a colour now needs a case for each new member. Otherwise a new value probably falls through to a default or throws. I still need to find and update those places. Custom probably also needs a way to supply the actual colour. A test should check that each new member resolves to a real font or colour, and that the existing members keep their current integer values.